The shop lists energy and health offers, but tapping them does nothing. The player is not charged and the run's fuel and health do not change. They should work like other coin offers: take the price in coins and add the offer's amount to the current run's fuel or health, never above that gauge's maximum. There is also a costume bug. After buying a new costume, the one worn before does not appear in the inventory, so the player cannot switch back to it. Both problems make purchases feel broken.

Today the shop controller returns early from a coin or gem purchase in two cases: when the price is more than the player has, and when the offer's category is ENERGY or HEALTH. Energy and health offers are therefore rejected outright. Only coins, gems and costumes get handed out. For a costume, the controller adds the offer's costume id to progress.costumes and wears it through the VFB. It never checks whether the costume worn until then is in that list. The starting costume is probably not in the list by default, so it drops out of the inventory once the player buys something else. The old inventory test hid this by adding "2" to progress.costumes by hand instead of buying it.

To pay out energy and health, the controller needs the run's stats. The Hub already holds them and passes them to HubController, so I will give ShopController the same SBB in its constructor and pass it from the Hub. The gauges expose a subtract that clamps at zero and NF for the maximum, but nothing that adds. I will add a method on the gauge that raises the current value and clamps it at the maximum with Math.Min, mirroring the existing Math.Max clamp. FF() and EF() return the gauges through an interface type. Rather than widen that interface for a single caller, I will cast to RunGauge in the controller. Extending the interface would touch every implementer, and only the shop refills a gauge.

The early-return condition keeps only the affordability check on item.E against coins and item.F against gems. Energy and health then fall through to the payment code already used for coin offers, and each gets a branch that adds item.C to its gauge. The "up to the maximum" rule lives in the gauge itself, so a large offer cannot push it past the maximum.

For costumes, before adding the new id I will add progress.costume to progress.costumes if it is not already there. The Contains guard matters because a player who has already bought and switched costumes will have the current one in the list, and adding it twice would show two cards for one costume.

The hub tests need the RunStats instance itself, so the fixture will hold it in a field. It will call Z() on it, which probably initialises the gauges from the worn costume. I am giving costume "1" in the catalog 60 for H and 3 for I, which I expect become the fuel and health maxima. The shop content gains an energy offer (C 10, cost E 3) and a health offer (C 5, cost E 4).

The energy-and-health test starts with 10 coins and lowers the gauges with CF(15) and DF(1), which probably reduce fuel and health. Buying energy should then give 55 fuel and leave 7 coins, a case that stays under the maximum. Buying health should cap at 3 and leave 3 coins, which is what pins the clamp. The inventory test changes to buy costume "2" with 5 gems through the shop card and check that it is worn. It then opens the inventory, expects two cards, taps the first, and expects both the VFB and progress.costume to be back on "1". That proves the earlier costume was kept.